When the lucky or trust gauge is shown again while an earlier hide is still fading it out, the pending hide finishes afterwards and the gauge ends up invisible. Separately, choosing gyro mode in the compass window does not reliably survive closing and reopening it. A re-shown gauge should stay visible, and the chosen compass mode should persist.

ShowLucky and ShowTrust activate the CanvasGroup and start a one-second DOFade to 1, but they leave alone any hide tween already running on the same group. If a hide fades out and then deactivates, it can finish after the show and leave the gauge hidden or at alpha 0. I will call DOKill on the group before starting the fade-in, so the newest request wins. Waiting for the hide to complete is the other option, but it would delay the show. In CompassWindow the teardown removes the spirit and pointer handlers but not the tip click or gyro toggle listeners. Each reopen probably stacks another OnDrapDownChange, which can bounce the stored mode. Those two listeners need removing there too. The waypoint blink sequences call Kill(true) as soon as they are built, which completes them at once, so that call goes.

The gauge test should hide each gauge, wait 30 frames, show it, wait 70, and then check that it is active with alpha 1. The compass test should turn the gyro toggle on, close and reopen the window, and check that PlayerPrefs "CompassMode" is 0.